The camera's zoom mapping misbehaves: the in/out distance used to map the move value onto the target path comes out too small, and drops to zero when the in and out zoom limits are equal. It should equal the full width of the zoom clamp range so zooming covers the whole configured range.

Right now `_fInOutDistance` is the distance between `zoomLimitIn * forward` and `zoomLimitOut * forward`. Since `transform.forward` is a unit vector, that is just |zoomLimitIn − zoomLimitOut|, as the existing comment admits. But the zoom range seems to run from `zoomLimitIn` in front to `zoomLimitOut` behind. So the limits sit on opposite sides, and the real width is their sum. With equal limits the current value is zero, so the mapping collapses. With unequal limits it is still too short. I still need to check how the clamp elsewhere uses `zoomLimitOut`, but its sign convention probably matches this.

The fix is to negate the out-limit term in the distance, which gives |zoomLimitIn + zoomLimitOut|. I'm keeping the `Vector3.Distance` form to match the surrounding code. The same formula appears in two places: the settings-apply path and the fullscreen-change branch that also resets `_currentAngle`. Both must change, or the value will jump when fullscreen toggles. The comment needs updating too. One edge case remains: if both limits are zero the width is still zero, so any division by it needs a look. A test should set equal non-zero limits, for example both 5, and check that the distance is their sum, 10, in both paths.